The block that caches the iChained MSI under the Windows Installer directory mixes fully qualified names with short ones. It spells out Microsoft.Deployment.WindowsInstaller.Database and System.IO.Path and System.IO.File, while nearby lines use plain Path, Directory and Database. This is noisy and inconsistent to read. The wanted outcome is the same caching behaviour written with the short type names used elsewhere in the file, with no change to what is copied or where.

The code opens the source MSI as a Database and reads ProductCode from the Property table. It then builds a cache folder from SystemRoot plus "Installer" and "_" plus the product code. Finally it copies the MSI and the IntelHS.cab next to it into that folder, creating the folder first if it does not exist. Several of these calls use fully qualified names, yet the same block already calls Path.GetDirectoryName, Path.Combine, Directory.CreateDirectory and new Database without qualification. So the usings for System.IO and Microsoft.Deployment.WindowsInstaller must already be in scope. I will drop the prefixes so every call reads the same way. I won't add aliases or using directives, because the short forms already compile here.

The main risk is a name clash. If some other type called Path, File or Database were visible in this namespace, the short name could bind to it silently. The unqualified Path, Directory and Database calls already in the block suggest there is no such clash, but I should still confirm that it builds cleanly. Behaviour should not change: same query, same paths, same overwrite flag on both copies, and the same catch. No other file needs editing. A test, if any, only needs to confirm that the MSI and cab still land in the product-code cache folder.